Our coordinate handling gets several UTM and Gauss-Krüger cases wrong. Eight-digit east values with a zone prefix, such as 32…, are not recognised as UTM. Seven-digit GK values get stripe numbers like 34 when they should get 4. Creating a UTM project by stripe goes ahead for stripes other than 32 and 33, or with no EPSG code. The WGS84 conversion shortens the east value even when the substituted code is not UTM. The 400000 shift in the zone-32 east conversion keys on the wrong prefix digit. Projects end up with wrong systems and wrong positions, so all of these need correcting.

Right now `TryCreateUtmByStripe` takes whatever stripe and code `GetEpsgByValue` returns. It formats the message and calls `CreateProjectCrs` with UTM, 6 east and 7 north digits, and saves. Nothing stops a stripe like 31 or an `EPSG_Codes.unAssigned` code from becoming a UTM project. I want a plain early return of false when the stripe is neither 32 nor 33, or when the code is unassigned. I put it before the message and before `CreateProjectCrs`, so nothing gets stored. `mssg` is an out parameter, so I need to confirm it is already assigned earlier in the method before this new return. The doc comment already speaks of an empty message in another refusal case, which suggests it is. I also update the summary to name the stripe and code condition.

In `TryGetSiteCoordinatesLatLon`, any code other than 25832 or 25833 first goes through `SubstitudeEPSG`. The east value is then shortened to 6 digits no matter what came back. That is only correct if the substitution produced a UTM code. For anything else, cutting the east value corrupts it, or fails with the 64931 hint. So I wrap the shortening in a check that the substituted `epsg` is 25832 or 25833. Other results pass through with the east value untouched. The failure path inside stays as it is, with the same message and false. I adjust the summary to match.

The detection routine has two wrong assumptions. East strings longer than 7 characters are treated as UTM only when they start with "6". A zone-prefixed UTM east for zones 32 and 33 starts with "3", and the stripe is then read from the first two digits. So the test must be on "3". For 7 east and 7 north digits with a two-digit prefix above 35, the code sets Gauss-Krüger and adds 30 to the first digit. A GK stripe is just that leading digit, so 45 must give 4, not 34. Adding 30 looks like UTM thinking leaking into the GK branch. I drop the addition and fix the comment example. The 25-to-35 undecided band and the below-25 UTM 32 case stay as they are.

In `GetUTM_X_SixZone32`, the leading prefix digit is removed and then 400000 is shifted depending on that digit. The subtraction is keyed on "2". By the corrected description, prefix "1" subtracts 400000 and "3" adds it, and "2" removes the prefix with no shift, so 2600000 gives 600000. I change the compared digit to "1" and fix the comment. The "3" branch should already add, but I'll check it while I'm there.

I choose targeted guards and corrected constants over restructuring the detection logic. Each fault is a wrong literal or a missing condition. The surrounding branches encode rules I don't want to disturb. I also keep `SubstitudeEPSG` itself unchanged and guard its result at the caller, because I don't know what other callers expect from it.

Tests should pin down the following. `TryCreateUtmByStripe` returns false, and saves nothing, for stripe 31 and for an unassigned code, while stripe 32 with its code still succeeds. An 8-digit east starting with 3 and a 7-digit north is classified as UTM, and one starting with 6 is not. A 7-digit east with prefix 45 yields GK stripe 4. The WGS84 conversion leaves the east value unshortened when substitution gives a non-UTM code. `GetUTM_X_SixZone32` subtracts 400000 for prefix 1 and does not shift for prefix 2.